The statistics enums for working time use member names that start with an underscore, such as _F1_AnzahlGearbeitetStunden, and the Lohnausweis enum uses bare numbers like _21. These names are hard to read and inconsistent. The code codes and labels that users see must not change.

Today the Arbeitszeit list builds two entries. Each takes its Code from AOUTools.EnumToDescription on AMAMOEnumStatistikArbeitszeit._F1_AnzahlGearbeitetStunden and ._F2_AnzahlGearbeitetLektionen, and its Bezeichnung from the matching AOResource string. The leading underscore adds nothing, and the Oktober, Jahr and Lohnausweis enums use the same pattern. I am renaming the enum members to drop the underscore, F1_AnzahlGearbeitetStunden and F2_AnzahlGearbeitetLektionen, and I am updating every reference that still uses the old names. Code comes from the description and not from the member name, so the visible "F1"/"F2" codes should stay the same. I still need to check that the Description attributes move with the renamed members.

Every other use of the old names has to change as well. That includes the sibling list builders, anything that switches on these enums, and anything that calls ToString on them, which is probably rare. A test should check that each entry's Code still equals the expected description string and that each list keeps its entry count and order.